The LineRenderer property blocks each carry a local flag that is always true and guard their output step with it. This makes every block read as if a second connection check exists when it does not. The blocks should state their real behaviour plainly, with no behaviour change.

Right now In() sets isFullyConnected to true and never changes it. It casts LineRendererIn.Value to LineRenderer with "as", fires Error and returns when the result is null, and then, inside if(isFullyConnected == true), writes sortinglayernameOut from sortingLayerName and calls ActivateTrigger(). The condition can never be false, so the branch is dead weight. It also hints at a connection check that the null test already covers.

I am dropping the flag and un-nesting the body rather than inventing a real connectivity test. The null check already handles both a missing input and a wrong type. The same pattern appears in the sibling LineRenderer blocks (sortingLayerID, sortingOrder, lightProbeAnchor, transform, camera, renderer and others), so they all get the same edit and keep their existing comments. A test should pin down that a valid renderer sets the output and fires Exit, and that a null or non-LineRenderer input fires Error and leaves the output untouched.